In StormyNodesFix, the key that dedupes the "lune déchargée" log message is held in a variable named pk2, which says nothing about what it holds. Rename it to something descriptive so the once-per-level warning logic reads clearly, with the same behaviour and the same logged text.

When nodes were destroyed and no new ones exist, the branch builds a key from Level() plus "|perime". It compares that key with _warnedLevel so the info message logs once, then returns false. The key sits in a local called pk2. That name hints at a second copy of something and hides its purpose, which is a "stale level" marker kept apart from the plain Level() key that the warning below uses. I am renaming it to staleKey. It matches the "perime" suffix, and it fits the other renames in this pass (mozs to monstres, pire to plusProfonde, penaltyCap to creditFloor), which replace unclear names with ones that describe the value.

This is a pure rename. The string value, the comparison, the assignment to _warnedLevel, the French log text and the return false all stay the same. The local appears only in these two lines, so nothing else needs to change. A test only needs to confirm the message still logs once per level for the destroyed-nodes case and is not repeated.